The register parsing constructors cast every stream read to the type it already returns. Examples are (uint) on the BCD and 32-bit reads and (ushort) on the 16-bit reads. This noise hides the casts that really narrow a value, such as ReadByte to byte or a four-digit BCD read to ushort. The redundant casts should go, and the parsed values must stay exactly the same.

In OutputDefinition each field comes from a little-endian stream helper wrapped in a cast to the property's type. ReadLittleEndianBCDUInt32 goes to uint, ReadLittleEndianUInt16 to ushort, and ReadLittleEndianUInt32 to uint. These helpers probably already return those exact types, so the casts do nothing. Their cost is that a reader cannot tell them apart from the casts that matter. I plan to drop them here and in the sibling constructors that follow the same pattern, including ReadLittleEndianUInt64 into DisplayModel. I will keep the ones that do real work: (byte) on ReadByte, which returns an int, and (ushort) on the four-digit BCD RatePercentIncrement.

Removing the casts, rather than adding more helpers or reshaping the parsing, keeps the change purely cosmetic. The compiler then confirms that every assignment left without a cast is an implicit, non-narrowing conversion. If a helper's return type ever widens, the build fails instead of silently truncating, which is better than a cast hiding it. The read order and widths must not change. A parse test over a known byte buffer should check every field, including eight-digit BCD at 99999999 and the four-byte FlowRate.